The Skill integration test only covers importing a single DI (import declaration) record for an incoming invoice with a two-digit DocEntry. Two real situations go untested. The first is a DI whose purchase invoice has a six-digit DocEntry. The second is running the Skill integration again, which must not write DIs that are already in the Importer table a second time. Both problems would show up in production as missing or duplicated import data. The test should prove that both DIs are imported and that a second run leaves the Importer row count unchanged.

Today `SkillGravaAsChavesDasNotasAutorizadas` seeds `@SKL25IMPOT` with one row. Its key is '1841', which I read as the purchase-invoice prefix 18 followed by DocEntry 41. The test expects "Importação de Dados de Importação: 1 registro(s)" in the output and checks the single Importer row as "41 0 2401234567". That shows the simplest case works, but it says nothing about how the key is split or whether a rerun is harmless.

I see two gaps. The first is key length. If the integration takes the DocEntry from the key with a fixed width, or assumes two digits, a larger document number gets cut short or mis-parsed. A key like '18123456' (prefix 18, DocEntry 123456) exercises that. The second is idempotence. The integration runs on a schedule, so every run sees the same `@SKL25IMPOT` rows again. If the insert into `DBInvOne.Importer` doesn't skip rows that already exist, each run duplicates the DI. I don't know from the test alone whether production handles either case correctly. That is why I want the test to pin both down rather than rely on them.

I'll add a second row to the same `@SKL25IMPOT` insert with key '18123456' and DI number '2409876543'. The other column values will match the existing row, so the only things that differ are the key and the DI number. The summary line then has to say "2 registro(s)" for the DI import. The NF-e, incoming-key and disabling counts stay as they are, because nothing else in the seed data changes.

Because the Importer now holds two rows, the scalar query that reads "DocEntry LineNum DocNum" without a filter would return an arbitrary row. I'll restrict it with `WHERE "DocEntry" = '41'` so the existing assertion keeps its meaning. The DisablingProcess assertion needs no change, since there is still one inutilização.

For the rerun, I'll call `Executar("Sistemas externos: Skill", "")` a second time and assert that `SELECT COUNT(*) FROM "DBInvOne"."Importer"` is 2. If the six-digit DI had been dropped on the first run, or if either DI were duplicated on the second, the count would differ. I'm asserting the table count rather than the second run's output text on purpose. The output of a rerun may depend on how the other three importers report already-processed records, and I don't want to fix that wording here. The row count is the invariant that actually matters. I'm not adding a separate check of the DocEntry value stored for the six-digit row. The count covers duplication, and the first run's "2 registro(s)" line shows both were accepted. A direct check on the stored value would be a possible tightening if parsing turns out to be fragile.

The summary comment also needs a sentence saying that a rerun doesn't repeat DIs already written, including the one with the six-digit DocEntry, so the intent stays readable. The test setup is otherwise unchanged: it still clears Importer, DisablingProcess and OINV first, so the test is self-contained and the second run starts from the state the first run leaves behind. If the assertions fail, the fix belongs in the Skill DI import: parse the DocEntry by stripping the prefix instead of using a fixed width, and check for an existing row before inserting. That still needs a look in the integration code.